When a node writes a server config that has no server address and uses the "any" management address, as ObjectStoreNode.CreateServerConfig builds it, the stored config does not come back with usable addresses. The server address should be filled in from the node's private network name, and the management address from the server's own name. Otherwise other nodes cannot reach or manage that server.

Today the test reads the existing server config with GetServerConfig, bumps ConfigVersion and ServerLabel, and writes it back. Because of that round trip, the config already carries whatever addresses storage holds, so the test never covers a freshly built config. The real node path does produce one: a config with Location set to an empty GeoLocation, no ServerIp, and ManagementIp equal to IPAddress.Any. The work to fix this is probably in SetServerConfig or the storage layer. When ServerIp is missing, it should be resolved through ClusterSettings.ToAddress from the node's private name, ServerName("node1", "private"). When ManagementIp is IPAddress.Any, it should be resolved from the server name. I still need to look at where that logic fits best, so that a caller-supplied address is never overwritten.

In the test I build the config inline, the same way the node does, rather than round-tripping it. That way a regression in the fill-in logic cannot hide behind values already in storage. After the read-back, I compare ServerIp and ManagementIp together as an array against the two resolved addresses. This pins both substitutions in one assertion. The existing checks on the label, the SMTP server and the version wait stay as they are.